The Customer Finance Status panel on the customers browse window should always show the figures of the customer the grid currently has focused. Today it can show another customer's values after the user moves between rows. A user checking a customer's credit limit there must be able to trust that it belongs to the selected row.

The customers browse form, BrwCustomers, has a finance status panel next to its grid, including an editCreditLimit editor. That panel probably gets filled once, or gets filled from a fixed position in the data, rather than from whichever row the grid view focuses. The fix is to refresh the panel from the focused row whenever focus changes. Reading straight from the grid's focused row is better than caching a "current customer" on the side, because a cached copy can drift from what the user actually sees. I still need to check how the browse form loads the panel and whether the refresh after Add and Change goes through the same path.

The test should add two customers with different limits, S00001 at 1000 and J00001 at 500, each through UpdCustomer. It then sets FocusedRowHandle to each customer's row and asserts that the panel's credit limit matches. Setting focus in code rather than clicking matters: it shows the panel reacts to the focus change itself, not to a mouse event. Looking rows up by customer number keeps the test independent of sort order. The sort may well place J before S, so the first customer added need not be the first row. Alongside this, the data layer's Change path should set AvailableCredit to CreditLimit minus AccountBalance, without adding the old invoice amount back in.